The HTTP client mishandles two cases. PATCH requests can reach the server without their JSON body, so the server never sees the fields the request carries. GET requests put field values into the query string without escaping them, so a value with a space or "&" gets split or mangled. Both should work: PATCH should carry its fields just as PUT and DELETE do, and GET values should arrive exactly as sent. The tests should cover both hand-serialized and attribute-driven requests so neither problem comes back.

The hand-serialized test loops over Get, Put and Delete with a value like "guest-" + method. It checks that the reply echoes acc_type and that the server saw the right verb. That value has nothing that needs escaping, which is why the GET query bug never showed: the client appends each value with a plain ToString(). PATCH is not in the loop at all. In both request-building paths, the PATCH branch sets the content type and method but never assigns RawData. I'm making the client escape each GET value and give each PATCH branch its body, and the tests need to show both fixes.

In the hand-serialized test I add Patch to the loop and change the value to "guest & " + method. Without escaping, the "&" would end the parameter early, so the echoed acc_type would not match. For PUT, DELETE and PATCH the same value goes in the body, so the same assertion covers the body path too. The query is built before signing, so the escaped form is what goes into the MAC. A passing GET probably also shows that the server checks the same escaped string. I rename the test to include PATCH.

The attribute-driven path needs its own case. I add a PatchUser class marked [HttpAttribute]. Its attribute does not set the method, so the constructor sets it to Patch, and acc_type defaults to "patched". The test sends it and asserts that the server saw "PATCH" and that the reply echoes "patched". The echo only comes back if a body was actually sent, so this pins down the missing-body fix and not just the verb.